The API still targets the old System.Web.OData namespaces, so it does not build against the newer OData Web API package, where these types live under Microsoft.AspNet.OData. This file should compile against the new package, keeping batch, routing conventions, formatters, serializers and Swagger OData wiring working.

This file is the API's configuration setup. It pulls in formatters, batch handling, extensions, serializer and deserializer providers, routing and routing conventions, all from System.Web.OData. The newer OData Web API package has the same types under Microsoft.AspNet.OData, so every System.Web.OData using in this file breaks once the package is swapped. The type names themselves stay the same, so I only need to change the namespaces. The rest of the file, and Swashbuckle.OData alongside it, should keep working as written, though I still need to confirm that Swashbuckle.OData's version accepts the new package.

Other files need the same change. In one of them ODataPath becomes ambiguous with the Microsoft.OData.UriParser type, and an alias settles which one is meant. I should also check whether this file has the same clash before I stop. A test here should be a build plus a smoke call: a query against an entity set, and a $batch request, confirming that routing and the custom serializers are still registered.